The particle code in the game-objects namespace is hard to read because of leftover numbered names. The particle types are called `Particle1` and `PointParticle1` even though only one of each exists. The quadrant particle generators use locals like `textures2`, `position2` and `velocity2`, and carry casts that do nothing. Other spots nearby have the same problem: a `BN1` parameter, a points-particle argument called `timer` that the constructor treats as a speed, and an unused graphics-service lookup. I'd like these cleaned up with clear names and no change in behaviour, so the particle code is easier to follow and maintain.

This class holds a list of `Particle1` objects and builds them through four generators, `GenerateNewParticle1` to `GenerateNewParticle4`. Each generator aims particles into a different quadrant. It picks a random texture and copies the `position` field into a local `position2`. It builds `velocity2` from `random.Next` calls wrapped in `(float)` casts, then picks a random angle, angular velocity, size and a ttl of `5 + random.Next(15)`. The texture local is called `textures2`, which reads like a collection when it holds one `Texture2D`. None of this is wrong, but the names hide what the values are.

The main fix is to rename the type from `Particle1` to `Particle`. The class is declared alongside `BarNotch` in the optional region and has a single constructor, so the rename has to happen in several places. The declaration and constructor change there. This class's field, list initialiser and four return types change here. The `ExplodeNodes` list, its generators and its summary comment, which still says "particle1 class", change too. I also need to search the project for any remaining `Particle1` references, and check that no other `Particle` type is already in scope, whether in our namespaces or in the framework usings, so the short name doesn't become ambiguous. The same reasoning applies to `PointParticle1`. It becomes `PointParticle`, the class's file moves with it, and `PointsParticles` updates its list type and its generator.

Inside the generators I'm dropping the `position2` copy and passing the `position` field straight to the constructor. `Vector2` is a struct, so the particle still gets its own copy, just as it did before. `textures2` becomes `texture` and `velocity2` becomes `velocity`. The `(float)` casts around `random.Next` can go because the int converts implicitly to float with the same value. The casts on `NextDouble` have to stay, since double to float is not implicit. I'm keeping the generator method names as they are. Their numbers refer to quadrants, not to the type, and renaming them would be a separate and riskier change.

A few nearby spots have the same problem, so I'll fix them together. In `CleanUpdate`, the parameter `BN1` is the notch that becomes top, so `newTop` says that. In `PointsParticles`, the value passed as the last constructor argument is commented and named as a timer, but `PointParticle` stores it as `speed`. I'll call it `speed`, fix the comment, and pass `destination` directly instead of through the misnamed `velocity` local. `PointParticle` also has a needless `(float)` on the int-to-float speed assignment. Its `Draw` origin casts apply after the integer division, so removing them leaves the same values. The `IGraphicsDeviceService` lookup at the top of `LoadContent` should go, after I confirm nothing later in that method reads `graphicsService`.

Edge cases are mainly about keeping the random ranges exactly as they are, since `Random.Next`'s upper bound is exclusive. The first generator gives 1..9 on both axes. The second gives -10..-1 on X and -5..-1 on Y. The third gives 0..9 on X and -10..-1 on Y. The fourth gives -10..-1 on X and 0..9 on Y. The ttl stays 5 to 19 and the points-particle speed stays 4 to 9. I'm not touching any bound, only the names and casts around them.

To check this, I'll first make sure the project builds with no leftover `Particle1` or `PointParticle1` names. A useful test would pin the velocity signs and ranges for each generator over many samples, and the ttl and speed ranges, so a later rename can't quietly change them. A quick look in game at node explosions and points particles should show the same effect as before.